The sequence-execution code is cluttered with explicit casts. Every time it advances or rewinds the instruction index by the size of one enemy instruction, it has to qualify the size constant through SequenceManager and cast it to uint. It also casts values that already convert implicitly, such as the masked scroll-part parameter and the result of GetInstructionSize. The index arithmetic should read plainly in unsigned terms, with no casts, while behaving exactly as it does now. That includes the deliberate unsigned wrap on backward jumps. The goal is to make this hot path easier to audit.

Today the executor keeps m_CurrentInstruction as an unsigned index. Spawning an enemy and activating a mine each move that index by SequenceManager.NUM_INTEGERS_PER_ENEMY_INSTRUCTION, and the two backward-jump paths move it by JumpLength times that constant. Every one of those sites casts to uint, which suggests the constant is declared with a signed type. The random-element walk casts the result of GetInstructionSize to uint before adding it to IncrementPtr, so that function probably returns a signed value too. The scroll-part check wraps executeInstruction masked with DATAMASK_NEW_SCROLLPART_PARAM_MASK in a float cast, even though an integer already converts implicitly to float.

The cause is a type mismatch at the source: the sizes are stored signed but only ever used as unsigned offsets. One option is to keep the casts and live with them. The better fix is to give the executor an unsigned instruction-size value it can name directly, and to have GetInstructionSize return uint. The work then happens once at the definition rather than at every call site. Those declarations live elsewhere, so I still need to check where the unqualified NUM_INTEGERS_PER_ENEMY_INSTRUCTION resolves. I also need to check that GetInstructionSize's other callers still compile and behave the same with an unsigned return.

The delicate edge case is the backward jump. The comment there says a jump larger than the current index is meant to wrap the index through an unsigned subtract. JumpLength multiplied by the size must stay uint so that m_CurrentInstruction -= … keeps wrapping and does not turn into a signed computation or a compile error. If JumpLength is uint and the constant is either uint or an in-range int constant, the product stays uint, so the semantics hold. The float conversion of the masked scroll value is numerically identical with or without the cast. The GotoRepeat path's (int) cast on the masked data is a narrowing conversion, so that one has to stay.

A test should pin down that a spawn and a mine activation each advance the index by exactly one enemy-instruction size. It should check that a backward jump, with and without repeat, lands on the same index as before, including a jump that wraps. It should also check that the random-element walk sums instruction sizes the same way, and that a scroll part ends at the same pixel threshold.